The wheel and crank revolution decoding only serves the BLE CSC combo reader today. Other BLE pages carry the same revolution fields, sometimes with a different wheel time resolution. They should produce speed and cadence the same way, without copying the decoding.

Right now `dravivioRevolutionCounter` sits as an internal class in the PageReader namespace. Its `Record` masks the count delta with `countMask` so the cumulative count can wrap. It takes the time delta as an unchecked ushort and returns null on the first event or when the ticks are zero. The combo reader builds two of these, both at 1024 ticks per second. That hardcodes the wheel rate, and each reader that wants revolutions would have to repeat the parsing around the counter.

I am turning the combo reader into an abstract revolutions reader. It takes the wheel ticks per second in its constructor and offers helpers that read the wheel and crank fields at an offset. The counter moves inside that reader as a private nested class. It has no other purpose, so it should not live at namespace level. I still need to check that nothing else refers to `dravivioRevolutionCounter`. The CSC reader then becomes a thin subclass.

Tests should pin down:
- the wheel count wrapping through uint32;
- the crank count wrapping through ushort;
- event times wrapping;
- null rates on the first and repeated events;
- a data buffer shorter than the field, which must add no value.